When a PDF417 symbol is requested with a fixed number of rows but the column count left free, the barcode often fails to encode or comes out with the wrong row count. A fixed row request should produce exactly that many rows and a readable symbol.

Right now the PDF417 branch makes a single call to PDF417Writer().encode with the hints as set up earlier. That includes a PDF417_DIMENSIONS range with equal minRows and maxRows but a wider column span. ZXing does not pick the column count that pads out to the fixed rows. It accepts a column count only when that count, on its own, already needs exactly the fixed number of rows. With free columns that usually means an exception, or no symbol of the rows that were asked for.

My fix is to try one column count at a time when rows are fixed and columns are free. Starting at minCols, I set Dimensions(c, c, minRows, maxRows) and catch the WriterException. I only swallow it while c is below maxCols, so the last failure still reaches the caller. The first count that works is the narrowest one, and ZXing pads it to the fixed rows. In every other case the loop runs exactly once, with the hints unchanged.

The test should ask for 12 rows with a 6-module row height and check that the bitmap is 72 pixels tall and decodes back to the input text.